If a flow controller is stopped before its process task has begun running, Stop does not handle it. Cancelling a task that never started leaves it in the Canceled state. Waiting on such a task throws an AggregateException instead of returning, so the stop signal fails and the task is never disposed. What is wanted: stopping a Flow in that window behaves like any other stop. The stop callback runs exactly once, the process callback never runs, and no exception escapes to the caller.

Stop cancels ProcessTaskCancelTokenSource, then calls ProcessTask.Wait(1000) and disposes the task only if that returns true. The code assumes Wait returns a boolean for every outcome, and that does not hold. When the token is cancelled before the scheduler starts the task, the task moves straight to Canceled, and Wait throws an AggregateException wrapping a TaskCanceledException. The exception breaks out of Stop before the completion branch runs.

I want to count a cancelled-before-start task as completed, because it is finished. I'll wrap the Wait in a try/catch on AggregateException, filtered with `when (ProcessTask.IsCanceled)`, and set completed to true in that case. Any other fault still propagates, which is what I want. I'm not switching to checking IsCompleted up front, since that would race with a task that begins right after the check. I'm also not swallowing every AggregateException, which would hide real failures from the process delegate. The timeout path stays as it is.

The test needs to be deterministic. I'll write a small TaskScheduler that holds each queued task on a thread-pool thread until a condition holds, bounded by a 5000 ms spin. I run Start and Stop inside a task run synchronously on that scheduler, so Start probably queues the process task on the same scheduler. The condition is controller.IsCancelled, so the task cannot begin before Stop cancels it unless the 5000 ms spin runs out first. The test then checks that stopped is 1 and processed is 0. I'll alias System.Threading.Tasks.Task as ThreadingTask to avoid a clash with any Task name in the project.